Validation rules whose criteria test a field on the record a lookup points at (for example a Task rule on "user__Name" equals "System Administrator") do not reliably fire when a record is saved, so a task assigned to the administrator gets through. The number check in condition validation also returns a message with an unfilled placeholder instead of readable text. Both rules and messages need to behave as written: lookup-based rules should block the matching insert and let others pass, and the invalid-number message should read "The value is not a valid number."

In Objects, the record validation gathers the submitted values into a fieldvalues Hashtable before it compares them against each active rule's criteria. That Hashtable is built with default key comparison, so it is case-sensitive. A criterion that follows a lookup, like user__Name on Task, probably has to find the lookup column (userID) in that table to resolve the parent record. If the spelling used by the criteria or metadata differs in case from what the caller sent, the lookup value is missed. The parent is then never loaded and the rule quietly fails to match. Field names elsewhere in this metadata layer are generally handled without regard to case, so a case-sensitive key here is probably the cause.

I prefer building the Hashtable with StringComparer.OrdinalIgnoreCase over normalising every key on insert and read. It is one change at construction, and every later access point benefits without my hunting down each lookup. Ordinal rather than culture-aware comparison keeps field-name matching independent of the user's language. One edge case is a payload carrying the same name twice in different casing, which would now collide. Field names should be unique regardless of case, so I accept that. The stored values that fill in fields on update also go through this table, and the existing update assertions on Organization must keep passing.

The test needs a Task rule whose criteria compare user__Name with "System Administrator" on create. Inserting a task with userID 1 must return exactly the rule's message. Inserting one without a userID must validate as true, because without a parent the rule has nothing to match. Before the new rule goes in, the earlier Organization rule must be deleted so its messages don't mix in, and the new rule is deleted afterwards.

The invalid-number message from ValidateCondition currently keeps a {#PARAM01#} token that nothing fills, and the test works around it by stripping the token. The message should be complete on its own, so the test should demand "The value is not a valid number." exactly. Where that text is produced still needs a look. While I'm in the access section, I also want the test to pin that GetIsAccessEnforceableByName reports false for "Field" for a restricted reader, so that metadata objects are not treated as access-enforced.